Renaming a dictionary item to a name another item already has currently succeeds. The collection then holds two items filed under the same name, and the caller is told everything went fine. A rename onto an existing name should be refused with a clear "already in list" result, and both items should be left untouched.

Today renameItem looks up the item by its current name and returns kFail if it is missing. Otherwise it removes the item from mDictionaryItems, sets Name to the new value and adds it back. The doc comment already admits that the new name is never checked and that the result of add is not passed back, so the method reports success once the item is found, even when the new name collides. The fix is to ask mDictionaryItems.get(dictionaryItemNewName, -2) before the remove and return kAlreadyInList if it yields a DrxDictionaryItemData. Checking first means nothing is changed on refusal. Relying on the add result instead could leave the item removed and renamed. A rename to the item's own name would also hit this check and be refused, which seems acceptable.

The same remove/re-add pattern exists in the other Drx, Rrx and Brx dictionary classes, so each gets the same guard, and their comments about the missing check go away. A test should duplicate "Standard" as "Upper floors" and then rename "Upper floors" to "Standard". It should assert kAlreadyInList, that both names are still present, and that "Upper floors" still resolves.